When the main window is resized, the Backup now and Restore buttons stay where they were laid out. They no longer sit under the right end of their trees. The restore, search and trash icon groups also do not show up in the blue strip at the top. Both buttons should follow the window, and the icons should appear in the strip.

Today AlignMainUIComponents only moves the top bar labels: lbl_UserName, lbl_Quota and lblNoItems. pictBackupNow and pictRestore keep the positions they were given in the designer. The trees end 9 px from the right and 57 px above the bottom of the page area, so I place each button at the page width minus its own width minus 9, and 50 px above the bottom. I take the size from tab_MainTabCntrl.DisplayRectangle, not from a tab page. A page that is not shown probably has not been given its new size yet, while the display rectangle already has it. The icon panels are placed from lbl_BlueStrip's width, so I make lbl_BlueStrip their parent. Otherwise that position probably lands in the wrong container. Setting the same parent on every resize is harmless.

Other code has to change with this. pnl_RestoreIcons should show only on the restore tab outside the search window, and should come to the front when it shows. The search view should stop making pictRestore visible. pic_Back becomes a small hidden back icon, and the header moves right while it shows. The restore icon placement should apply in every mode except mode 4. A test should resize the window and check each button's right edge and top against the display rectangle, on both the shown tab and a hidden one. It should also check that each icon panel's parent is the blue strip.